FreezerRoomLightController, like other MonoBehaviour classes in this Il2Cpp-based project, can't be properly bound to its native game class. The runtime cannot wrap existing native instances or resolve the class. It should work like the other wrapped components so the game can use it.

Right now FreezerRoomLightController is a plain MonoBehaviour subclass that exposes public Material fields such as activeMat and inactiveMat. Nothing ties it to the native class in Assembly-CSharp.dll. Il2CppInterop needs a class pointer registered for the managed type, and it needs a constructor that takes an IntPtr so it can wrap an object that already exists on the native side. Without those, creating a wrapper or looking the class up probably fails.

I'm adding a static constructor. It resolves the native class by assembly, an empty namespace and the type name, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. I'm also adding a pointer constructor that forwards to base. The same pattern goes into CameraShake, BGMController and the other components so they all stay consistent. The type name string has to match the native class exactly. A test should check that the class pointer is non-zero and that a native instance wraps without an exception.